When the player sets off for a vantage point, the weapon set by that point's blocking is not installed. Tests have to install the tank or send the arrival message by hand. The weapon should switch as the move starts, so a tank's own speed applies only to its own moves.

Today this test arrives with a rifle, installs a "tank" weapon by hand through PlayerWeaponRoot.Instance.InstallWeapon, and later sends PlayerStartArriveToVP itself before the second move. That shows the real flow never installs the blocking's weapon on departure. The cause is in the move-between-vantage-points state. Its Enter sends PlayerStartMoveBetweenVantagePoints but not PlayerStartArriveToVP. I will send PlayerStartArriveToVP first in Enter, ahead of the camera binding. That binding reads CurrentWeaponBehaviour.WeaponType to choose TankChangeVPCameraBinding, so it has to see the new weapon. Installing it from the test helper would only hide the gap again.

The test should then rely on the game alone. It arrives with WeaponType.TANK, checks that the installed weapon's name id is "SHERMAN", and checks that the tank moves at 2 × 5/4. It then sets blocking.Parameters.WeaponType to MACHINE_GUN before asking to move left. It must show that the run speed becomes 3.75 × 5/4 and that GetCurWeaponType reports MACHINE_GUN once the move request is made.